When exactly one shape option is selected, its value is always applied to the third adjustment. This happens even when the option's id is neither 327 nor 328 nor 329. An unrelated option can therefore set the third value and distort the shape. Only id 329 should drive that value. Any other id should leave all three adjustments at their defaults.

In the single-option branch of the switch on `selection.iil.Count`, the code checks `method_0()` for 327 and then 328. Anything else falls through to the tail. The tail sets `adjust1` to 13000 and `adjust2` to 19400, then unconditionally converts the option's `iio()` into `adjust3`. The comment says "any other id the third", and the code does match that. But the two-option case only recognises 327, 328 and 329. So the single-option path is the odd one out, letting an arbitrary option id override the third adjustment.

The smallest fix is to guard the tail assignment. If the id is 329, use `iio()`. Otherwise use the default 7200. I'm assuming 7200 is the third default used elsewhere in this method, and that still needs a check. I could add a separate `else if` for 329, but guarding the existing fall-through keeps the structure intact. The comment needs the same narrowing. Tests should pin four cases: a lone 329 sets `adjust3` from its value, a lone unknown id yields 13000, 19400 and 7200, and lone 327 and 328 behave as before.